GameController's parts file now holds the calendar and the tournaments as well as the daily challenges and the plantation. It also forwards the daily bonus's scene-change notice, even though the daily bonus is created in its own file. That makes the calendar and tournament code hard to find and easy to tangle with the unrelated parts. Each of the calendar, the tournaments and the daily bonus should keep its creation and scene handling in its own place. Behaviour should stay the same.

Right now CreateParts in the parts file builds DailyChallenges, Plantation, Calendar and M3Tournaments and adds each to _units. The same file picks the tournament controller from TournamentSettings: idle, mock or real. Its OnPartsLevelChanged tells DailyBonus, DailyChallenges, Plantation and, through type checks, the real or mock tournament controller of each scene. The DailyBonus property is made in its own file, yet its scene notice comes from the parts hook. That is why the daily bonus's scene handling sits in the wrong place.

I'll give the calendar and the tournaments their own partial files, each with a creation hook: CreateCalendarParts and CreateTournamentsParts. The tournaments file also gets an OnTournamentsLevelChanged hook and takes IsTournamentEnabled and IsUserReadyForTournaments with it. The daily bonus file gains OnDailyBonusLevelChanged. In the main controller I declare these partial methods and call them where the old ones ran. Separate partial hooks match the pattern already used for CreateCharacters and CreateSpecialOffersParts. Folding the calls back into CreateParts would keep the coupling I want to remove. The header comments in the main file and the parts file need rewording to say where each piece now lives.

Order is the risk. Calendar and tournaments must still be created after CreateParts, with Calendar before M3Tournaments. That keeps their positions in _units, which probably sets the order units are updated or saved. On a scene change, DailyBonus still goes first, then the daily challenges and plantation, then the tournaments. A test should check the order of _units after start-up, check that each controller is told of a scene change exactly once, and check that the disable and fake-server settings still pick the idle and mock controllers.